When the site applies an update, the new editor plugin never arrives: its archive gets unpacked into the plugins folder, but the files from the earlier install are already there. The update then still reports success while the old editor stays in place. Updates should replace the earlier editor files, keep every unpacked file inside the plugins folder, and report a failed unpack instead of hiding it.

Right now the update step calls ZipFile.ExtractToDirectory on ckeditor.zip into ~/Content/Plugins/. That call refuses to write over existing files. On any install after the first it throws, and the empty catch swallows the exception, so the JSON answer says the update worked while ckeditor.js is still the old one. I could delete the ckeditor folder first and keep ExtractToDirectory. But if the unpack then fails, the site has no editor at all, and I would have to assume the archive only ever holds that one folder. Instead I open the archive and extract it entry by entry with ExtractToFile(target, true). I skip directory entries, which have an empty Name, and create each parent folder as I go.

Each target path goes through Path.GetFullPath and must start with the plugins root. I normalise that root with one trailing separator so a sibling folder whose name merely begins the same way does not pass the check. An entry that lands outside the root throws. The catch now returns Json with App = false and e.ToAllMessages(), which is probably the same helper used elsewhere. The update test should put an old archive and an old ckeditor.js in place, serve a new archive, and check that the file reads "new editor" afterwards.